The parking overview panel has three problems. The total, used and idle parking counts show fractional numbers, because they are random floats, when they should be whole counts. The park overview reached through a floor toggle is titled "总概况", which does not match the "园区总概况" title the building switch uses. The Temp ratio ring is never filled in, so its image and percentage text do not match the other ratios.

In RandomData, the TotalParking, UserParking and IdleParking texts come from UnityEngine.Random.Range(5000f, 8000f).ToString(). The float overload returns values with decimals, so a count like "6234.817" appears where a number of parking spaces belongs. Switching to the int overload, Range(5000, 8000), yields whole numbers and keeps roughly the same span. The int overload excludes the upper bound, which is fine for display. Each ratio ring follows a pattern: a random fraction, DOFillAmount on the image, and the percentage via Convert.ToInt32(x * 100) + "%". The Temp ratio is skipped, so TempRoatImage and TempRoatText keep stale or default values. I add the same block for Temp rather than refactoring into a loop, to stay consistent with the surrounding code.

The floor-toggle path for BuildingType.Park sets "总概况". A comment there admits this differs from the building switch's "园区总概况". I set it to "园区总概况" so both routes agree and drop the comment. The tests should pin three things. After a building and floor toggle, the three count texts must parse as int. Every ratio text, Temp included if it is in Ratios, must equal its image fillAmount converted the same way. The Park title should read the same from either route, which probably still needs a check in the tests.